Several test methods in PlayTests begin with a lowercase letter. Examples are a_tap_opens_the_flipper…, the_ball_is_shot_up…, blocks_lose_HP…, a_caught_extend…, the_combo_shows… and the_time_display…. The usual C# convention is a capital first letter for method names. These names break it, and analyzers or naming rules probably flag them. Every test method should start with an uppercase letter so the file follows the project's naming style. The descriptive snake_case wording and the behaviour of each test should stay exactly as they are.

PlayTests holds xUnit tests marked [Fact] whose names read as sentences in snake_case: a_tap_opens_the_flipper_and_starts_the_ball_and_a_drag_moves_and_turns_the_character, the_ball_is_shot_up_by_the_flipper…, blocks_lose_HP_score_with_the_combo_split…, a_caught_extend_scores_and_adds_a_life_on_the_HUD, the_combo_shows_from_3_breaks…, and the_time_display_counts_down…. They all start lowercase. C# method naming expects PascalCase, so a naming rule (probably IDE1006 or an .editorconfig rule) would warn on each one. That is the whole problem. The test bodies calling Play.ToStage(0), Playing(), BlockList.instance.GetLiveBlokeNum() and so on are fine.

The smallest fix is to capitalize only the first letter and leave the rest of each name alone. I could convert the names fully to PascalCase or suppress the rule for test classes, but the sentence-like underscores are what make these names readable as test output, and suppressing the rule would only hide the inconsistency. Capitalizing the first word satisfies the rule and keeps the wording. Mixed-case words already inside the names, such as HP and HUD, stay as they are.

Nothing calls test methods by name, since xUnit finds them through the attribute. The rename should therefore have no effect outside the file, apart from any CI filters or docs that use the old names, which still need a look. Other test files in the project probably share the same lowercase style and need the same treatment to stay consistent. No new test is needed. The check is that the suite still discovers and passes the same set of facts, and that the naming warnings no longer appear.